ConvertFloat2StringAndRound returns values that are a little too large. Before rounding it adds a small positive offset (or subtracts one for negatives), so results can come out one unit off in the last digit. Rounding should give the true nearest value at the requested digits, with halves going away from zero.

Right now, when iDigit_Minus1IfNotUsed is zero or more, the method computes 10^-(digits+1) and adds it to positive values or subtracts it from negative ones. Only then does it call Math.Round with the default banker's rounding. The offset was probably meant to push float artefacts like 3.999999 past a midpoint, or to force halves away from zero. But it also shifts values that were never near a midpoint. With one digit, for example, 0.2951 gets 0.01 added and rounds to 0.3 instead of 0.3 being reached honestly. Values just under a boundary can cross it and round up by one unit. I'll drop the offset and its NaN check, and pass MidpointRounding.AwayFromZero to Math.Round. That states the intended tie handling directly and doesn't distort any other value.

Exact halves don't always survive in float, so tie behaviour still depends on how the value is represented, not only on the decimal literal. The NaN early return and the try/catch with logging stay as they are. The related RoundFloat2Int32 and RoundFloat2SignedLong helpers carry the same kind of offset (+0.1f) and are dropped to plain Math.Round. Tests should cover a value that previously overshot, a positive half, a negative half, a negative value, zero digits, and -1 meaning no rounding.